The scripted player can wait, click, tap, press escape and dump the screen, but it has no way to enter text. Screens that need keyboard input, such as setting a ranking nickname, can't be driven or tested. Scripts need a `type <name or path> <text>` command that fills an active input field.

Execute splits each line into a command word and the rest, then dispatches on the command: wait, click, tap, key escape, screen, quit, or it prints "unknown command". Nothing sets an InputField's text. The ranking flow asks for a name in WindowRankingSetName before OK is pressed, so a script or test can't get past it. I'll add a "type" case and a Type helper. It splits its argument once on the first space, so the text after the target may itself contain spaces. It finds the target with Engine.FindActive, the same lookup by name or path that click probably uses, and takes its first InputField.

Writing field.text directly acts like the player's keyboard without simulating keystrokes. If nothing active matches, or the object has no InputField, Type reports "type: no active input field" and returns. Whether that counts toward Host.Errors needs a check. With no text given, the field is cleared to an empty string. Type echoes the stored text in quotes for the log. A test should type a name, press OK, and see the name come back. A rename should replace it.